In the bank list window two everyday edits go wrong. If I type a bank name and click straight into the empty row below it to type a second one, the two names are not both saved as two banks. And a bank just saved cannot be renamed in the same window: the rename does not simply change that bank. I want both names kept, and the rename applied to the existing bank, without reopening the window.

Today frmBankalar saves with taBankalar.Update and leaves tblBankalar as it is. So rows that were just inserted probably keep their provisional ids, and a later edit to one of them cannot reliably reach the right database row. I will refill the table after saving, as frmSiteIslemleri already does for blocks and flats, so new names take their ids from the database. The shared grid handling in mdlMain has a second problem. RowEnter treats a row as the new row only when e.RowIndex equals dg.NewRowIndex. Right after a row is kept, and before the rows are shown again, the rows below the list's count stand where the new row was. A click there at once is therefore probably not seen as entering the new row. I will widen that test using stale and manager().Count rather than add a special case in the bank form, because other grids hit the same path.

The test should follow the real sequence on the second save. It types Akbank, clicks the new row, types Halkbank, then presses F5, and it expects exactly two rows with those names. It then edits row 1 (Akbank) to Vakif and saves again. It checks that the table still holds three rows, the earlier bank plus two, and that exactly one is named Vakif. That pins down that the rename updates the row and does not insert a new one.